The strategy editor creates blocks by name, and that needs each block class, including the fulcrum block, to be constructible with no arguments. Today the fulcrum block can only be built through deserialization. The option-data loads also reach the options data manager through goGlobals, which no longer resolves there. Blocks should be creatable fresh with sensible defaults, and option loading should keep working.

CBlockFulcrum currently has only the protected deserialization constructor. Its comment says the lines after it use moTradePlanBlock and moFulcrumMgr, which that constructor never sets, so Me.New must run first. A parameterless Public Sub New is therefore needed anyway. It also lets the strategy editor instantiate the block by name. In it I set up the default children and managers: a new CBlockVoting for moVote, a new CBlockTradePlans for moTradePlanBlock, and goFulcrumManager and goTradePlanManager for the two managers. The other block classes (trade plans, stops, the voting-with-filter blocks) get matching constructors so every block behaves the same way. Where a block has extra children or a vote-method default, its constructor sets those, for example SynchronizeVoteProperties, or enuAny on the vote.

The second fix is in option loading. It reads VelnoMex.modUtilityMain.goGlobals.goOptionsDataManager, and I point it at modUtilityMain.goOptionsDataManager directly. CBlockTradePlans and the CTesting helpers get the same change so nothing still goes through goGlobals. The load guard stays as it is: it still loads only for option-target templates and only when OptionData is Nothing. A test should check that a block constructed with no arguments has non-null vote and trade-plan children and the global managers assigned. It should also check that deserialization still overwrites those defaults, and that an option-target run fills OptionData once.